The routing test client keeps a local holding the router's named-pipe endpoint address, but that local is used exactly once, right when the proxy is created. Inline the address so the client reads straight through, as part of a wider cleanup of dead or single-use locals and unused usings in the routing sample. Behavior must stay exactly the same.

Right now the client opens the notes host, then builds an EndpointAddress for the router's pipe address into a local named ea, then opens the RoutingService host. Only after that does it pass ea to ChannelFactory<IJotter>.CreateChannel alongside a NetNamedPipeBinding. The local sits apart from its single use, so a reader has to scan back across the router host's setup to find it. Constructing the EndpointAddress inline inside the CreateChannel call keeps the URI right next to the proxy it configures. It is the same URI and the same binding, created inside the using block instead of just before it. Nothing else in this method refers to ea, so no other line depends on it.

The same cleanup also touches other files: an unused CreateMessage in the filter's Match, a redundant ToList, and single-use locals for the filter table and debug behavior. There are no edge cases to worry about here. A check only needs to confirm that calls still go through the router and that responses still arrive.